When the player taps Fight on the daily exhibition card, the arena loads with the player's and opponent's current teams from game progression instead of the exhibition's own two robots. The exhibition fight should put the exhibition's player robot against its opponent robot, one each. The player's swipe moves should come from whichever robots are actually in the fight, so the exhibition is really the fight it advertises.

Right now TagTeamController.Awake builds its robots from GameProgressionController.Instance: m_objCurrentPlayerRobotCardInfoList for the player side and m_objCurrentOpponentRobotCardInfiList for the opponent side. It never looks at the game mode, so in EXHIBITION mode it still fields the campaign teams. The fix is to pick the source lists first. When Globals.CurrentGameMode is eGameModes.EXHIBITION and DailyExhibitionSystem.Instance.CurrentExhibition is not null, each side becomes a one-element list holding the exhibition's PlayerCardInfo or OpponentCardInfo. Otherwise both sides fall back to the progression lists. The player list holds PlayerRobotCardInfo, so I convert it to SecureData.RobotCardInfo with ConvertAll, and the same loops then call CreateRobot for either source. The null check keeps a missing exhibition from crashing; the fight just uses the normal teams.

SwipeInputBuffer also reads the progression player list, both for how many input trees to load and for each robot's name to find its input data file. With a one-robot exhibition those indices and names would not match, so it should read TagTeamController's player list instead. That needs the card info from each robot's AnimationController, so I add a read-only CardInfo property. This probably depends on TagTeamController.Awake running before SwipeInputBuffer sets up, which I should check.

A test should tap the exhibition card's Fight button and check these things: the state is Fight_With_AI, there is exactly one player robot, and the robot names carry the exhibition card names. The opponent's armour should start at the exhibition opponent's Armor. After one swipe the player's move should play, and the opponent's armour should drop by the exhibition player's Power.